Sorting the contractor column (xFPOM_Lista_Kontrahent) and the waste-product column (colProduktOdpadowy) in the waste grid gives a wrong or unstable order. Rows end up out of alphabetical order, especially after the grid has been filtered, grouped or sorted before. Users need these columns to sort reliably by the text they see, so the list reads alphabetically whatever the current view state.

In the custom sort handler, each branch reads the display text of the two compared rows by passing e.ListSourceRowIndex1 and e.ListSourceRowIndex2 to v.GetRowCellDisplayText. Those values are indexes into the data source, but GetRowCellDisplayText expects a view row handle. The two numbers only match while the view shows rows in source order with nothing filtered or grouped. Otherwise the comparer reads text from the wrong rows, and Comparer.Default ends up ordering by unrelated values. That explains why the order looks random. The fix is to read the raw cell value by source index with v.GetListSourceRowCellValue. That value is then turned into the visible text through the column's RealColumnEdit.GetDisplayText, so lookup-style editors still sort by the shown name and not by the underlying key. I could instead convert the source index to a row handle and keep the old call. But row handles are being rebuilt while the sort runs, so that would probably stay fragile.

Null or empty cells should still yield a string from GetDisplayText, and the culture-aware comparison with its tie behaviour stays as it is. A test should fill the grid with rows whose source order differs from alphabetical order, apply a filter or grouping, and then sort each of the two columns. It should confirm the visible order follows the displayed text.